The generated BSW automation interfaces, such as IDefinitionInfoAtPort, use the bare name IContainer for container properties and GetContainers(). That name can be ambiguous or resolve to the wrong type, so these interfaces may fail to compile. Every such reference should point unambiguously to the DefinitionInformation container type.

The interface IDefinitionInfoAtPort declares PortConfigSet, PortGeneral and GetContainers() in terms of a bare IContainer. The compiler resolves that name through the enclosing namespace and the file's using directives. If the generated module namespace, or anything it imports, also exposes an IContainer (probably a module-level container type), the reference is ambiguous or binds to the wrong type. I'll spell out the full name, global::torneTec.SystemDesk.Components.AutomationFacade.DefinitionInformation.IContainer, with the global:: prefix so a nested torneTec namespace can't shadow it. I prefer this over a using alias or trimming imports because it doesn't depend on what else the file pulls in. IGenericParam and IGenericRef stay as they are.

The same pattern appears in the other generated interfaces (PortContainer, PortPin, the Icu and Platform containers), so each needs the same qualification. The generator template probably needs it too, or regeneration will bring the bare name back. A build of all generated modules is the real test. A reflection check that each GetContainers() return type is the DefinitionInformation IContainer array would pin it down.